The LoopPanel source is hard to read and its documentation is wrong in places. The class summary and the MeasureOverride summary both point readers at a LoopingItemsControl, but the panel is meant to be used inside a LoopingListBox. The measure summary also uses a malformed link element, so generated docs break there. In the arrange loop, two local names, "rapid" and "createClain", say nothing about what they hold. I want accurate doc references and self-explanatory names, with behavior left exactly as it is.

In the arrange pass, the loop steps through the children and alternates between extrapolating from the front index and from the rear index. A local named `rapid` takes the current index. It starts as `front`, and when not advancing it becomes `rear`, after which `rear` steps back by one, wrapping to `childrenCount - 1` from zero. The comment explains that `rapid` holds the index taken before front or rear moved on. A boolean named `createClain` is set true right after `child.Arrange(arrangeRect)` in the visible branch. When it stays false, the child falls through to the zero-size arrange at its would-be spot. Neither name describes its role, so I am renaming them to `childIndex` and `onSurface`. That matches the existing "off-surface children" comment, and `onSurface` reads more naturally than an inverted "offSurface" in the `if (!...)` check.

The doc fixes are small. The class summary and the `MeasureOverride` summary should reference `LoopingListBox`. The measure summary currently uses `<a href="LoopingItemsControl"/>`, which is not a valid cref form, so I am replacing it with `<see cref="LoopingListBox"/>`. I should check that `LoopingListBox` resolves in this namespace, otherwise the compiler will warn on the cref. I also need to grep the rest of the file for any other `LoopingItemsControl` mentions or uses of the old local names that I might have missed.

This is a pure rename inside one method plus comment edits, so no other file should need to change. No test should change behavior either. Existing layout tests, if there are any, should still pass unchanged. A useful regression check would arrange a looping panel with enough children that some land off-surface, and confirm they still get zero size while visible ones keep their rectangles.